The test that checks each screen's key list loads from its shipped language files covers only the report screens. The call-mode screen and its language files are not checked. That screen should be covered too, so a missing or mismatched key in any of its four language files is caught.

ScreenKeyList_LoadsFromItsShippedLanguageFile is a data-driven test. Each case pairs a source file, such as 007_Properties/src/ReportDetailedCtrl.xaml.cs, with one language XML, and the body starts by finding the repository root through FindRoot. Right now the call-mode module, 002_CallMode/src/CallMode/CallMode.cs, has no cases. The call-mode code is being reworked alongside this: the table and call-message row classes get their own files, and the remove-message delegate type is now written with the CallMode qualifier. So this is a good time to make sure its screen keys still resolve.

I add cases rather than writing a separate test, because the existing theory already does what I need. CallMode.cs looks up keys from two language families, callmode and callmode_h, and each comes in zh.cn and en.us. That gives four cases, all pointing at the same source file. What the test should pin down is that every key CallMode.cs asks for is present in each of those four files. If the _h variant is only used for part of the keys, I need to check that the test's key extraction doesn't flag that as a failure.